When a pay order request fails, whether from bad JSON, a non-int `code`, missing sign fields or anything else thrown, the exception is silently swallowed. The SDK never opens and nothing is logged, so payment failures cannot be diagnosed. Failures should show up in the Unity log with the exception details.

Right now the handler parses the order response with `JsonMapper.ToObject`. It opens the SDK only when `code` is 200 and a `value` object is present. Everything sits inside a try whose `catch (Exception)` block is empty. The comment even says that missing sign fields or a non-int code throw and are swallowed. When that happens the player sees nothing and the log shows only the raw order printed by `Debug.Log`, with no sign of why the payment didn't start. I'll bind the exception and call `Debug.LogError` with a clear prefix plus the full exception, so the stack trace comes along, and I'll update the comment to say the errors are logged.

I'm keeping the catch broad and not rethrowing. The caller probably doesn't expect this to throw, so the control flow stays as it is. A response with a non-200 code still takes the quiet branch, because that isn't an exception. The other vendor helpers, including the one calling `doPay` and `SdkHelperVivo`, have the same empty catch and need the same message for consistency. A test should feed malformed or signless JSON and check that an error log appears, without any exception escaping.